Imported figures, such as pipes, come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. The import reads numeric fields from each record: step length, pipe diameter, the rotation axis and angle, and the rotation center. Today those values are parsed with the current system culture, so a value like "1.5" is misread or throws. Import should give the same geometry no matter what locale the operator's PC uses, because measurement files move between installations.

In the import loop, once a record's figure type matches ImportedFigureType and is not WorkPlate, the code splits the line and turns fields 3, 4 and 6 through 12 into doubles with Convert.ToDouble, and field 5 into an int with Convert.ToInt32. The doubles give the step length, pipe diameter, rotation axis X/Y/Z, rotation angle, and the center point used to build centerPoint. Convert.ToDouble without a format provider uses the current thread culture. On a German or French system "12.5" then fails to parse or gets read as a different number, which bends the rotation and center of the figure.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on these fields, which needs a System.Globalization using. I am choosing this over setting the thread culture globally, because that would also change how the rest of the application formats numbers for display. Parsing invariantly at this one point keeps the effect local. Convert.ToInt32 on the theta division count stays as it is, since a plain integer has no decimal separator. Group separators and signs could in principle vary too, but the invariant culture covers the dot-decimal form the files probably use.

Whatever writes these files should probably also use the invariant culture. Otherwise a file saved on a comma locale would now be misread on import, so the writer still needs a look. A test should set the current culture to one that uses a comma decimal, import a record with dotted decimals in those fields, and check that the step length, diameter, axis, angle and center come back exactly as written.